Loading or saving the config file can leave the file open. In Init, the Shift_JIS StreamReader is closed only when reading finishes normally; if a line throws partway through, the handle stays open until the garbage collector finalizes it. SaveAs has the same problem with its StreamWriter when a write fails. A held handle can block a later save or delete. Both paths should release the file whether or not they succeed, and keep returning false on failure.

Today both readers and writers are declared inside the try block, so the catch cannot see them. Init returns false on an empty path, a missing file or any exception, but an exception raised after the StreamReader opens skips its close. SaveAs opens a StreamWriter with append set to false and writes the sorted copy line by line. If a write throws, the empty catch swallows the error and the writer stays open with unflushed data. I plan to declare sr and sw as null before each try so the cleanup code can reach them. For Init, a finally that closes sr when it is non-null is enough. Closing a reader does not flush anything, and the success path already sets ret.

For SaveAs I close sw only in the catch, not in a finally. Close flushes the buffer, and on a failure that flush can throw again. I wrap it in its own try/catch so the method still returns false rather than throwing. On the normal path the existing close keeps its place, and a failure during that close still falls into the catch, which tries once more quietly. A test should show that LoadFile on a missing path returns false, that loading a good file returns true, and that the file can be rewritten afterwards.